The report presenter's query-building code is hard to read. Almost every filter condition is first put into a throwaway local array with a meaningless name (value, value2 through value9, conditions, kindConditions, separator) and only used on the next line. In the document-loading method this makes a long chain of where-clause steps noisy, so the actual conditions are hard to follow and easy to mix up when editing. I want these spots to read directly, with each condition next to the call that uses it. Report output, queries and filtering behaviour must stay exactly as they are.

The document-loading method in ReportPresenter builds a MonS3APIDataWhereList step by step. It starts with a year and number-column condition. Depending on the state it then adds the condition column, an adjustments date range, the invoice and stock-document groups, the filter column, a per-company condition in by-id mode and a user-name condition in by-user mode. Each step follows the same pattern. It declares a string array local, fills it with one or more StringTable entries, formatted or plain, and passes it to DateHelper.QueryBuilder.jr or js, usually with ref whereList. The same pattern appears in the item-totals method (conditions and kindConditions), in the record lookup that calls SelectRows, and in the group-member split that builds a separator char array before calling Split.

None of these locals is used more than once, and their numbered names say nothing about what they hold. That is the whole problem. In the long where-list method the reader has to match value3 or value7 with the call on the following line to see which clause is being added. The extra declarations also push the AddOperatorAND, AddBracketStart and AddBracketEnd calls apart, even though those calls carry the structure. I plan to pass the array initialiser directly as the argument in every case. One option would be to give the locals descriptive names instead. That still leaves two statements where one is enough. Inlining keeps each condition inside the call that consumes it, and the bracket and operator calls then line up with the clauses they surround.

Behaviour has to stay identical, so I am checking evaluation order. For the jr and js calls with a ref argument, the list reference is taken first and the array is built after it. Building the array only formats strings and reads fields, Filter() and View(), and none of that reassigns whereList or companyWhereList. So the resulting where list comes out the same. For members.Split the receiver is evaluated before the separator array, which is harmless.

The one spot where order really shifts is the record lookup. There the array moves inside the SelectRows argument list, after this.View().Connection().DataBase() and agenda. Until now the cpr().Year and dataRow reads happened before those calls. This is probably fine, since these look like plain getters. Still, I should check that DataBase() and cpr() have no side effects that could affect one another before I commit to that form.

Nothing outside this file needs to change. The called signatures are the same: jr taking an array and returning a where list, jr and js taking a ref list plus an array, and SelectRows. There are no new members and no renamed public surface. The comments in the method that explain the invoice and stock-document groups and the per-company copy stay where they are.

A test should pin down that the queries are unchanged. For a fixed current year and a filter with a condition column, adjustments on with a custom range, and the stock-document kind with a configured view, the produced where list should contain the same conditions and brackets in the same order. The collected ids should also be the same. In by-id mode the shared list must still not pick up the company condition across companies. The item totals for a document, with and without an itemKind, should match, and so should the group members parsed from a semicolon-separated string that contains empty entries.